The print routine for the H27 functional-training service plan keeps the two report-type choices (individual functional training, and "other") as "1"/"0" text and converts them by hand every time it reads or saves them. These settings should be handled as plain true/false values. Then the dialog's radio-button choice can be restored and remembered directly. Behaviour must not change: on first use the individual form is still selected, and a stored choice still comes back on the next print.

Today this routine reads PropIni.通所介護サービス計画_帳票種類_機能訓練 and 通所介護サービス計画_帳票種類_機能訓練その他 and compares each to "1" to get a Boolean. After prv.Show returns, it writes them back as "1" or "0", depending on whether rb帳票種類_個別機能訓練 or rb帳票種類_その他 is checked. The string round-trip is pure conversion noise. The plan is for these two settings to be exposed as Boolean properties, so here I assign them to k機能訓練計画書_個別 and k機能訓練計画書_その他 directly, and store the radio buttons' Checked values as they are.

The first-use rule stays as it is. When both values come back False, k機能訓練計画書_個別 is forced to True. That depends on the property returning False for a missing or empty entry, so I need to check how PropIni parses the stored value. It should also still read existing "1"/"0" entries in users' ini files correctly. Otherwise someone who chose "other" would silently fall back to the individual form. Every other reader or writer of these two properties needs the same update, and I still need to search for them. The write-back still happens only after the preview call returns without error.

I am not touching the agreement and delivery checkboxes (Is利用者同意欄文章_印刷, Is交付欄文章_印刷). They still go through PropIni_ as "1"/"0" strings in this change. A test should cover three things. Both settings absent should select the individual form. Each radio choice should save and reload as the same selection. An ini file written with the old "1"/"0" text should restore the same choice.